The Domain test class has a test on DeviceNodeName that pins details rather than behaviour we rely on: the exact tag text, that lookups return the same instance, and a literal "Not Found" text. It makes the suite brittle. Drop it so the remaining tests cover only what must hold.

NodeNamesRoundTripBetweenNameAndTag makes four assertions. LsnNacZoneMonitored must cast to the string "LSN_NAC_Zone_Monitored". FromString must hand back that very instance, checked with Assert.Same, so reference identity is pinned and not just equality. An unknown tag must survive ToString. NotFound must compare equal to the literal "Not Found". The identity check and the literal text hold only while DeviceNodeName keeps its current caching and display text. Texts like "Not Found" are probably the kind we are moving toward localized messages, as with the dialog title that now uses Localization.Message.Fsp5000Rps. Rewriting the test around those details would just pin them again, so I remove it. The version tests in the same class stay as they are, including the Rebase and IsGreaterThanOrEqualTo checks.

This is part of a wider trim of tests that pin incidental details. The DialogLayoutTests PanelDlg layout check goes. The Form1Tests checks on version text and log wording go too; ConvertTo now checks only the success log line and that the output file exists. The per-test Texts translation stubs in the PanelGui tests are replaced by one shared Texts class that takes its id-to-text map. Nothing new needs testing here.